Parameter registrations across the motion-control components use several competing vocabularies for units, effect times and access levels: Distance in one place, Mm in another; ReConfigure, ByReset and BeginCycle; Expert, None, Read and Level0. The parameter system needs one consistent set, so that each parameter's unit, when it takes effect and who may edit it are described the same way everywhere.

In this component, Diameter is registered as ParameterUnit.Distance with EffectTime ReConfigure and Level None. The derived PerPulse node reads and writes degrees through ArcToAngle and AngleToArc. It is registered as ParameterUnit.Angle with ReConfigure and Expert. Those names belong to a scheme that other components are moving away from. The enums probably now use Length, DegreePerPulse, VelocitySecond and Accelerator for units, Load for effect time, and Manager and Develop for levels. If I leave this file on the old names, it either won't compile or won't match everything else.

I'm following the same mapping the sibling files use. Distance becomes Length. ReConfigure becomes Load. Expert becomes Develop, and None becomes Manager, which is the same pairing seen for StartupVelocity. For PerPulse, a plain angle unit undersells what the value means, because it is degrees per pulse, so DegreePerPulse fits better than a generic Angle. The getters, both setters, and the resource-based Name and Desc stay as they are, including the ArcToAngle-formatted range in the description.

Every other caller of the retired enum members also needs updating. That includes any persistence or UI code that maps the old names, and I still need to check it. A test should assert that Diameter and PerPulse register with the expected unit, effect time and level. It should also check that a PerPulse round-trip through degrees still preserves the stored arc value.